The area-height analysis and the surface-roughness analysis each build their own ROI mask bitmap with the same drawing code. The code is duplicated, and the two can drift apart, so one analysis could end up counting a different set of pixels than the other for the same ROI. There should be a single shared way to produce the mask, so both analyses are guaranteed to use identical ROI pixels.

Right now `Analyze` in the area-height analyzer builds a 32bpp ARGB bitmap of the data size. It clears it to `Color.FromArgb(0)` and calls `roi.DrawMask` with a white pen and a white brush, so both fill and outline count. Then it locks the bits to collect heights. The surface-roughness code does exactly the same drawing into a bitmap sized from its `image`. I want one internal static helper on `AreaHeightAnalyzer` that takes the `IRoi` and a `Size` and returns the finished bitmap. Both callers would dispose the result through `using`, as they do today. A shared internal static method fits better than a base class or an extension on `IRoi`. The two analyzers have nothing else in common, and the helper is pure drawing with no analyzer state. Keeping it internal keeps it out of the public API.

The roughness side passes `image.Size`, where it used `image.Width` and `image.Height` before, so the dimensions do not change. Inside the helper, the `Graphics`, pen and brush must be disposed before the bitmap is returned, so callers get a flushed image. A test should check that a known ROI produces the same set of white pixels through the helper as before, with the outline included. It should also check that everything outside the ROI is zero.